On touch devices, the long-press state that switches the all-bets timer into bet-removal mode never resets when a finger lifts. The next tap then still behaves as removal. Each new touch should start fresh, so that only a real 0.5 s hold enables removal.

In Update, the first touch is tracked through its phases. Began sets m_bPressed, Canceled resets the long-press state, and a hold of 0.5 s turns on m_bRemoveBet. Nothing handles TouchPhase.Ended. After a normal lift, m_bPressed stays true and m_bRemoveBet and m_fTimer keep their values. The timer can keep accumulating, and a later tap lands with removal already armed. The doc comment even admits this carry-over.

I'll handle both ends of the touch. On Ended I clear m_bPressed so the hold timer stops. On Began I reset m_bRemoveBet and m_fTimer so each press starts clean. I'm not clearing m_bRemoveBet on Ended itself. Whatever consumes the removal flag on release, probably the pointer handlers, may still need to see it at that moment, and that ordering still needs a look. Canceled keeps its existing reset. I'll update the summary comment to match. A test should show that a short tap after a long press does not remove a bet, and that a fresh 0.5 s hold still does.